The monitor misbehaves in several places. Exporting the text table cuts every channel off at 1000 rows, even when a series holds more points. The live plot sometimes fails or draws garbage because its series points change while it is being rendered. Stopping acquisition with fault analysis on throws when no samples were collected. Any selected channel that follows a two- or four-word channel gets the wrong ChannelCollection index. Exports should contain every point, the plot should stay stable, stopping should work with no data, and channels should map to their own entries.

Starting with the export. The row loop runs exactly 1000 times. Inside, rows with an index below maxPointsNum get values and later rows stay empty. The comment describes this as intended, but anything past row 1000 in a longer series is silently lost. I want the loop to run to the larger of 1000 and maxPointsNum. Short exports still pad out to 1000 rows as they do today, and long ones keep every point. The padding and per-channel column logic inside the loop can stay as it is.

Next, the plot. Two paths change channel.Series.Points from non-UI code: the trim loop that holds the visible series near 1000 points, and the path that drains _channelPointsCache into the series and then appends newPoint. The _canUpdatePlot flag is only a hint. It does not stop the renderer, which can still enumerate the point list halfway through a RemoveAt or Add. OxyPlot's PlotModel exposes SyncRoot, and its rendering takes that lock, so I'll wrap both mutation blocks in lock (Model.PlotModel.SyncRoot). I'll keep the flag toggles outside the lock so their behaviour doesn't change. The trim loop still checks the cancellation token inside the lock, so cancelling exits early just as before. Holding the lock across the whole drain does block rendering a little longer, but that beats partial updates. Other places that touch Points probably need the same check.

RefreshChannelSeries calls Min over the non-empty lists in _tmp. The comment admits Min throws when every list is empty, and that happens when acquisition stops before any sample arrives. I'll add a _tmp.Any(p => p.Count > 0) check to the existing condition so nothing is written in that case, and update the comment to say so. The alternative is catching the exception, but the guard states the intent and avoids an insert with a bogus count.

The dicIndex problem is the subtle one. sequence moves forward by 1, 2 or 4 depending on RawValueCalculateMethod, so it counts words. The old comment notes that callers use it both as an index into ChannelCollection and as a key, and that the two agree only while every earlier selected channel uses one word. Word count already goes into channelsCount, so sequence doesn't need to carry it. I'll drop the per-case increments and advance sequence once per pass of the outer loop, after the selection block, so it tracks the channel's position in the collection. It probably then also counts unselected channels, which is what a collection index needs. Anything that reads dicIndex as a word offset needs checking.

Tests should cover these cases. An export of more than 1000 points per channel gives that many rows, and a short one still gives 1000. Stopping with all _tmp lists empty does not throw. A selection that mixes a Four channel followed by a One channel maps the second to its real ChannelCollection position. A stress test that adds and trims points while rendering should run without collection-modified errors.